The app's logging helpers are too thin. Code that catches an exception can't choose between logging only its message or the full detail with the stack trace. There is no plain error entry point, and no debug trace that appears only when the user's options ask for it. Without these, diagnosing problems in the field is hard.

Today this manager has a string method, probably the existing LogSilentError overload, that sends a message through Write to FileManager.LogFileName, and Write wraps its work in a try. I'll add an exception overload of LogSilentError whose includeStackTrace flag picks ex.ToString(), which carries type, message, stack trace and inner exceptions, over ex.Message alone. Both forms reuse the string overload so they share one path. LogError writes straight to the same log file. LogDebug writes to FileManager.LogDebugFileName only when OptionManager.Options.IsDebugLevel(level) holds, with the level defaulting to Basic. Both IsDebugLevel and LogDebugFileName still need a look, and probably need adding, if they don't exist yet.

The DebugLevel enum currently lives in the Business namespace and has only None, so no trace level could ever be enabled. I'll move it to the root namespace, add Basic, and update any references to the old location. A test should pin down that LogDebug writes nothing when the options' level is None and writes when it is Basic. It should also check that the exception overload includes the stack trace only when asked.